The AI search code carries leftover clutter that makes it harder to read and review. There are temporaries that only pass a value along, an XOR with zero used to restore the hash key, a cast on a transposition-table read that the table's type already covers, and a null guard on a piece that the surrounding code has already used. Each suggests logic that does not exist, and the XOR in particular looks like a missing hash term. I want this code simplified so it says only what it does, with no change to move generation, key handling or table lookups.

Right now, when the board state is built, each piece pp is added to myPieces or opponentPieces. Then a byte p starts at 0 and is overwritten with pp.getPieceNumber() only if pp is not null. Since pp has just been added to a list and the branch that picks the list probably already depends on pp being a real piece, that guard looks dead. Before I drop it I need to confirm that the enclosing condition rules out null there. If it does not, writing pp.getPieceNumber() directly would turn an empty square into a null dereference.

The four places that walk the pieces in a random order each draw rand.Next() into a local (r or ra) and then copy it into index. Assigning rand.Next() straight to index is the same thing. The wrap with index %= n or index %= cn inside the loop and the cnt bound are unchanged, so each piece is still visited at most once, and the empty-list case still skips the loop. After a move is undone, key = lastKeyValue ^ 0 is just key = lastKeyValue. Writing it plainly removes the false hint that a Zobrist term is missing.

In the transposition-table lookup, the cast (TTState)TT[key] only makes sense if TT is untyped. I believe TT is a generic dictionary keyed by the hash with TTState values, and that needs checking, because if it is a non-generic table, removing the cast will not compile. The following checks on PlayerColor, Depth and areEqual over ByteState stay exactly as they are.

This is a pure cleanup, so I am rewriting in place rather than pulling the repeated random-start walks into a helper. A helper would be a structural change and would need its own review. A test should show that byteState comes out the same for a starting position, that key equals lastKeyValue after each undo in both the mine and opponent branches, and that a stored TTState is still returned only when colour, depth and board bytes all match.